The wave colour dialog only shows the current colours on its buttons when it finds its saved colour file. Without that file, the ten buttons (eight channel traces, background and catheter-position text) keep their designer colours. They do not show the colours actually in use, so the dialog is misleading. Also, after the user confirms the settings and the success message appears, the dialog should close the way a normal dialog does, so that callers that opened it get their usual close handling.

The load routine reads up to ten colours into WaveClr inside a conditional block, looping while positionValue <= 9, and then closes the reader. The ten BackColor assignments to BtnColor1 through BtnColor8, btnBackColor and btnFontColor happen inside that same block. The block probably runs only when the file is present. When it is skipped, the buttons never pick up WaveClr at all, even though WaveClr still holds the colours the traces are drawn with. I will move the assignments out of the conditional so they always run from WaveClr, whether or not the file filled it. The index order stays the same: 0–7 are traces, 8 is background and 9 is text, matching SetWaveColor. I will say in the comment that without the file the buttons show the colours in use. The assignments stay inside the Try, so an error still goes to the iniWaveColor_Error box.

SetWaveColor currently ends with Me.Dispose() after the success message. Disposing a form from its own handler skips the usual close path. If it was shown with ShowDialog, the caller loses the chance to read it afterwards. Me.Close() goes through the FormClosing/FormClosed events and ends a modal loop normally, which is what a test driving the dialog would expect.

A test should open the dialog with the colour file deleted and check that each button matches its WaveClr entry. It should also check that saving ends the dialog cleanly, with only the confirmation message appearing.